The clip-region size handlers in the BioSCAN10 sample parse the X and Y text boxes into a throwaway temporary named eText and then copy it into the real variable. This clutters the code and obscures intent. Simplify the handlers without changing how they behave.

Today both handlers declare an int called eText, which is a misleading name for a number. They fill it with Int32.Parse on the text of txtClipRegionSizeX or txtClipRegionSizeY, then assign it straight to iClipSizeX or iClipSizeY. The temporary is never read again, so it only adds noise. That fits the wider cleanup of redundant casts and unused locals in the BioSCAN10 code. I'll assign the parse result directly to iClipSizeX and iClipSizeY and drop eText from both declarations.

Behaviour must not change. Int32.Parse still throws on empty or non-numeric text just as before, so whatever surrounding handler catches that stays in charge. The less-than-200 check still runs on the same value. I won't switch to TryParse or move the validation, because that would change behaviour and goes beyond tidying. A check should confirm that values of 199, 200 and non-numeric input give the same results as before in both the X and Y paths.